Restarting the app leaves the daily-puzzle local notifications scheduled by the previous run in place, so players can get duplicate or stale reminders. The IDs for these notifications should be the same on every launch, so that a new run can cancel what the last one scheduled.

Right now the notification ID for a given days-ahead offset comes from todayPuzzleNotificationID.GetHashCode(), or from the hash of that ID with "_" and daysAhead appended. On .NET, string.GetHashCode is randomized per process. The ID computed at startup therefore probably no longer matches the one used when the reminder was scheduled, and cancelling by ID misses it. I could store the scheduled IDs on disk, but that means extra state to keep in sync. A deterministic hash is simpler and keeps the existing call sites unchanged.

I'll write a small private StableHash that does the usual multiply-by-31 sum over the characters, wrapped in unchecked so the arithmetic can overflow without throwing. The value can be negative, and the old hash could be negative too. A test should check that the ID for a given offset is the same in two separate processes, and that a second start clears the notifications the first one scheduled.